Connections accepted on an implicit-TLS (Secure) binding are not identified as such when their processor is built. The factory only learns whether a binding is secondary. It should also learn whether the binding is secure, so the processor can run TLS from the start on those ports.

Today CreateProcessor takes the protocol, isSecondary, the socket and the cancellation token. It creates the instance and then sets IsSecondary, ASocket and CancellationToken in that order. The ASocket setter builds the streams and may run the TLS handshake. Whatever decides that has to be set on the instance before ASocket is assigned. Nothing gives the processor the binding's Secure flag, so it has no way of knowing it is on an implicit-TLS port. I add an isSecure parameter to CreateProcessor and to IProtocolProcessorFactory, and I assign IsSecure right after IsSecondary and before ASocket. The doc comment on the ordering gets updated to say so.

A parameter fits the existing pattern better than a separate setter the caller would have to remember to call before the socket. The caller is ConnectionsProcessor.Process, which passes binding.Secure. Any other implementers or mocks of the interface need updating too. I should also check that the processor classes expose a settable IsSecure. A test should show that IsSecure is already set when ASocket is assigned, and that a failed handshake comes back as SslError on the returned processor.